The lobby menu test, which opens the main lobby and presses each menu button, is unreliable. It assumes a fixed number of frames is enough for the lobby to finish opening, but each opening sends a request for the buff events, and the login's processing runs only when that answer arrives. The test also inherits hero, team and dungeon-clear state left by other tests in the same process, so it does not reliably model a brand-new lord. When an exception is logged, the failure message gives no context. The test should be deterministic, should start from a fresh lord, and on failure should show the captured log.

Today the test calls GUIManager.instance.OpenWindow(WindowType.MainLobby) and then runs Engine.Frame() ten times before checking the owner and friend menus. That count is a guess. Opening the lobby asks for the buff events, and the login processing only runs once the answer comes back, so ten frames can finish before the reply is handled. Instead I want to run frames until PacketLockManager no longer holds the "EVENT_BUFF_INFO" lock. RunUntil, probably a helper on LobbySession, can do that, which ties the wait to the actual event rather than to timing. That login processing probably reads costume data, so "CostumeDataManager" needs to join the list of tables the session loads.

The managers are process-wide singletons. A previous test may leave creatures in inventory, an attack team, or dungeon clears, and those change which menu buttons behave as they would for a new lord. LobbySession appears to expose a ClearManagers hook, and I will override it to clear InventoryCreatureManager and AttackTeamManager. DungeonManager keeps its clears in a private _dungeonClears field and has no public clear, so I reach it by reflection, cast it to IDictionary and clear it. That needs System.Reflection. I should check that the field is really a dictionary and is still named that, because the reflection throws at run time if it is renamed.

Assert.DoesNotContain on the log only reports the substring it found. Switching to Assert.False(log.ToString().Contains("[Exception]"), log.ToString()) prints the whole captured log, including the stack trace, when the check fails. The test should still confirm, for every button, either a message box over the open lobby or the target window open with the lobby closed, and no "[Exception]" in the log.